Several configuration pages (entry and exit delays, detection times, power-failure reporting, output durations) offer time and output-mode choices that the shared time enumeration in the models does not define under its current naming. Those pages still use an older, inconsistent set of names, so they cannot be built against the shared model and do not offer the full list of values. The shared enumeration should cover every duration and output mode these pages list, under one uniform naming scheme. Values that already exist must keep their numbers so saved configurations still load correctly.

The enumeration in GaltaLio.Models, which is probably TimeElement, currently ends at DAY_7 = 1000057. Its duration members follow a uniform pattern: a unit-based name, a matching Description string, and values counting up from around 1,000,000. Special entries such as the "no delay" value that the pages cast as (TimeElement)(-254) sit in a negative range. The view models that build the combo boxes still reference names like t1_1_s, TIME1SECS, SevenHoursFrom0To24Hours and TenSeconds, and TimeType members like M_MANUAL, Seconds and MiliSeconds. I am moving those pages to the unit-based names: SEC_1_MS_100, SEC_4, HOUR_9, MIN_25 and so on, with CUSTOM for the manual entry. Several of those targets do not exist in the enumeration yet.

What is missing falls into two groups. The first is durations: a fine set between one and three and a half seconds at 100 ms granularity, used for entry and exit delays; the power-of-two seconds 4, 8, 16 and 32 for output durations; and a few odd minute and hour values such as MIN_4_SEC_30, MIN_13_SEC_20, HOUR_3_MIN_30 and the detection hours 9, 11, 14, 19 and 20. MS_15 also needs adding. The second group is output modes that the output pages need as type-specific "always" choices or modes: ALWAYS_NO, ALWAYS_MENU, ALWAYS_HOME, ALWAYS_DURESS, ALWAYS_ALARM_SILENCE, ALWAYS_EMERGENCY, plus BELLOUT, SIRENOUT, FLASHING, DISARM, FIREOUT and STROBEOUT.

I add these members to this enumeration and do not keep the old names as aliases or create a second enum. That way the pages share one vocabulary with the rest of the model, and any code that maps a TimeElement to a duration or a label goes through one path. Durations go on after DAY_7 as 1000058 through 1000090, and modes go in the negative range as -245 through -234. I leave every existing value untouched, because these numbers are probably persisted or matched against device data, and renumbering would break stored settings. Numeric order does not have to follow duration order. For example, HOUR_11 sits before HOUR_9 here. Code that sorts or compares on the raw value would therefore misbehave, so the lists are built explicitly in the pages rather than from value ranges.

For edge cases, I need to confirm that -245 through -234 do not collide with negative members defined earlier in the enum, next to -254. A duplicate value would make casts and Description lookups ambiguous. Each Description string must match its member name exactly, because the labels are probably looked up through it. Every new Description therefore probably needs a localized resource entry, or the combo boxes will show raw keys.

Beyond the view models I am updating, whatever converts a TimeElement into a TimeValue or a millisecond count has to learn the new members, including the sub-second ones such as SEC_1_MS_100. The TimeType renames (SEC, MS, MIN, HOUR) and the SelectedItem defaults, such as switching to SEC_1 in the output duration page, also need to line up with those conversions. TimeElementFactory.WatchdogElements deserves a look too.

Tests should check that every enum value is unique, that each Description equals the member name, and that each new duration converts to the right number of milliseconds: SEC_2_MS_500 to 2500, MIN_4_SEC_30 to 270000, HOUR_3_MIN_30 to 12600000. They should also check that values which already existed, such as DAY_7 = 1000057, are unchanged.